Callers that register the ten skill hotkeys, register the four expression hotkeys, or check whether an entity is the local player have to use generic enum names like Zero, UniqueZero and User. The meaning is unclear at the call site. Give them descriptive names that mean the same values, so existing code and stored values keep working.

Today the input setup loops from ECustomEvent.Zero for ten skill keys and from ECustomEvent.UniqueZero for the four expression keys, relying on contiguous values. The resource loader tells the local player's weapon apart by comparing GetEntityType() with EntityType.User. None of those names says what it is used for. Renumbering or splitting the enums would risk breaking that contiguity and any persisted integers. So I'll add aliases: SkillKey0 equal to Zero, ExpressionAction0 equal to UniqueZero, and SelfPlayer equal to User. That keeps every value identical and the existing names still compile.

Then I switch the callers in the input setup and the weapon-resource check to the new names. Other uses of Zero, UniqueZero and User probably need a look too. Aliased members can surprise anything that converts these enum values to strings, since which name comes back for a shared value isn't defined, so that needs checking. While here I'll drop the stray blank lines before closing braces. A test should pin SkillKey0 == Zero, ExpressionAction0 == UniqueZero and SelfPlayer == User, and that the ten skill and four expression offsets resolve to the same events as before.